The help text of validator.exe lists the compile mode with a Cyrillic "с" rather than a Latin "c". A user who copies it from the usage screen passes an argument the program does not recognise. The help should show the mode exactly as the program accepts it.

The usage screen prints one line for each mode: -f for a single file, -d for a directory, and a third for compiling xquery code with three arguments (the constructor file path, the scenario file, and the path for the compile protocol). That third line is written with the Cyrillic letter "с", which looks the same as a Latin "c" but is a different character. The program probably matches the mode against a Latin "-c", so the help describes an argument that will not work if copied. I replace the single character in that help string and leave the wording and column alignment as they are. I don't change the argument parser to also accept the Cyrillic form, because that would hide the typo instead of fixing it.

The help test should assert that the output contains "\n-c arg1 arg2 arg3" with a Latin c. The leading newline anchors the match to the start of a line. Because the test is written with an ASCII literal, a Cyrillic character could not match it by accident.